Several member and local names in the menu screen and the ship code do not say what they hold. In the menu, a field called m_exp holds the rate and direction at which the fire particle's drift angle swings back and forth. A local called glowEffect0 holds a Glow object, not an effect. In the ship code, the speed-up particle field has a garbled name. This is a cleanup pass: rename these so the code reads clearly. Nothing a player sees should change.

In the menu's update, m_angle grows by deltaTime times m_exp. When m_angle goes above 10, m_exp is set to -10. When it drops below -10, it is set back to 10. The result feeds the VelocityX of emitter 0 on m_fireParticle, so the fire sways. The name m_exp suggests an exponent or experience points, when the field is really a signed angular speed. I'm naming it m_angleSpeed. I'm keeping the same initial value of 10 and the same clamp constants, so the oscillation stays exactly as it is.

In the setup code, the two Glow instances built around m_markerObject go into a local called glowEffect0. That name is confusing next to the real Effect variable glowEffect, whose parameters are set just above and which is cloned for the second glow. I'm renaming the local to glowObject. It is reused for both AddObject calls, and the constructor arguments stay the same. I'm not splitting it into two locals, since nothing refers to them after AddObject.

In the ship code, m_speederederUpParticle becomes m_speedUpParticle everywhere it is used: creation, update, Start, Finishup, Stop, Draw and the emitter angle. I'm leaving the "SpeederederUp" string alone. It is probably a key looked up by ParticleFactory, and changing it would need matching changes to the particle definitions. All of these are private or local, so nothing outside each class should be affected, but I'll still search the project for any leftover uses. No behaviour test is needed. The build passing and the menu fire swaying as before are enough.